The chapter-panel test that checks a sync sent before any level is chosen only waits a fixed two frames and then asserts that the player loop has not quit. This can pass even before the sync reply arrives. The test should wait until the synced user data actually reaches its listeners, so the later assertions on level locks run against synced state.

Right now the test calls HttpGeneralSender.SendSyncRequest, waits two frames with Wait(2), and asserts that UnityEngine.Internal.PlayerLoop.QuitRequested is false. Nothing ties that wait to the response. If the reply takes longer than two frames, the check passes without exercising anything. The later checks that 1002 is locked and 1001 is not may then run before or after the update, depending on timing. The quit check only shows that nothing crashed within the window.

I'll instead subscribe to the Change event on the DataSysUser I get from App.Instance.DataSysMgr.GetDataSys(DataSysID.User). Then I run Program.RunUntil until the counter is above zero and unsubscribe straight away so the handler doesn't leak into later steps. Because my handler is added after the panel's, it probably fires after the panel has handled the change. One more Wait(1) afterwards lets any frame-deferred UI work settle. I drop the QuitRequested assertion, since waiting on the real event is a stronger signal. The comment should explain why listener ordering makes this wait enough.